Literal strings and numbers are repeated across the app: secure-storage keys such as "user_name", preference keys, analytics event names, hub endpoint paths, and the 4-character minimum search length behind "no results" messages. A typo or a one-off edit in one place can silently break a lookup or make screens behave differently. These values should be defined once and shared everywhere they are used.

In this view model, the "no search results" flag is set only when SearchQuery is non-null, at least 4 characters long, and results are null or empty. The 4 is a bare literal, and the create-chat view model repeats the same literal for its own flag. The invitee check reads the current user name with SecureStorageService.Get("user_name"), and the authentication and analytics services use that same key string. If any copy drifts, the stored value will not be found, or the two search screens will disagree. I will point both at shared values in a brataVik.Constants namespace and add the using directive here. I am not moving the threshold into a per-view-model field, because the two screens have to stay in step.

Behaviour must not change. The threshold stays an inclusive 4 and the key must still resolve to "user_name", otherwise existing users lose their stored name. The other literals in the services (hub paths, preference keys, event names and parameters) move to constants in the same way. Tests should pin down that a 3-character query with no results hides the message while a 4-character one shows it, and that the username key still equals "user_name".